The "Col5" matrix cell is filled with a needless (object) cast around the comparison of U_CALLAZA_ALL with "Y". It is part of a wider cleanup of redundant casts and unclear names across the business layer. The aim is simpler code that reads better, with unchanged behaviour.

In the row loop, CALLAZA_m_SetMatrixCellValue sets Col5 from the test of whether callaza_l_dr["U_CALLAZA_ALL"].ToString() equals "Y". The result is cast to object before the call. The call already boxes the bool into its value parameter, which the other cells fill with plain strings, so it probably takes object. The cast adds nothing. I drop it and pass the comparison directly. The boxed value and the checkbox handling downstream stay the same. I leave the comparison alone: it is still case-sensitive and exact.

The same cleanup covers sibling files. It removes a repeat cast on the CheckBox and OptionBtn locals, an (object) cast before the combo Select, and renames callaza_l_cRow and the underscore-position locals to clearer names. No behaviour should shift. A test can check that a row with U_CALLAZA_ALL of "Y" still checks Col5, and that "N" or empty leaves it unchecked.